A site-licence file beside the programs currently counts as a granted site licence. Only the licensing service should grant one, and it isn't available here. The file's other options, such as BitLocker and the encryption key path, should still be read and honoured.

Right now `SiteLicenseEnabled` and `IsLicensedToZentevik` both get their answer from the contents of the site-licence file. A local file therefore decides that a licence is in force. The comment in the test says 012 would skip activation and 004 and 008 treat the install as licensed, so that decision spreads into those places. I want neither property to depend on the file. Both should simply report that no site licence is in force, because the service that grants one can't be reached here. I'm not going to try to tighten the file check. No file contents should grant a licence, so there is nothing to tighten.

The file still carries real options, so the constructor keeps reading `EncryptionKeyPath`. Options like `AllowBitLocker` are probably read the same way and still need to work. The test should write a file that names a licensee and enables BitLocker. It should then assert that both licence properties are false while `AllowBitLocker` is true, and delete the file afterwards.